With more than one node selected in the layer manager tree, a right click is supposed to open the context menu and leave the multi-selection intact. On Mono it does nothing, because that path relies on a native Win32 message call. The menu should appear at the click point on all runtimes.

Today WndProc catches WM_RBUTTONDOWN when SelectedNodes.Count is greater than one and skips the base handler, so the click does not collapse the selection. It unpacks the client x and y from lParam, converts them with PointToScreen, and then calls SendMessage on its own handle. That call carries WM_CONTEXTMENU with the screen point packed back into low and high words, and the native control then raises the menu. Under Mono that round trip through user32 does not work, so the menu never shows. Other interop in the project is being moved to managed code for the same reason, for example GetFocus and MoveWindow.

The fix is to show the menu directly with ContextMenu.Show. That method takes a client point, so I convert topLeftScreen back with PointToClient. That undoes the PointToScreen conversion, but keeping it leaves the screen-coordinate step in place. I add a null guard, because SendMessage coped quietly when no ContextMenu was assigned, and Show would throw. The else branch and the skipping of the base handler stay the same. I still need to check whether the SendMessage import and WM_CONTEXTMENU have other callers before I drop them.

A test should right-click with several nodes selected and confirm two things: the menu opens at the click point, and the selection is unchanged. It should also cover the case where ContextMenu is null and confirm nothing throws.